Selecting the DisplayP3 output gamut makes the color blit encode with the ST2084 (PQ) curve, as if the target were HDR. DisplayP3 is a wide-gamut SDR target, so output comes out wrong. DisplayP3 should use the linear curve, as Rec2020 already does.

At present `needHDROutput` is true for HDR10, DisplayP3 and DolbyHDR. That flag drives the paired `outputCurveLinear` / `outputCurveST2084` keywords on `_colorBlitMaterial`. So a DisplayP3 target gets the PQ transfer curve. Rec2020 is already treated as non-HDR. DisplayP3 is only a wider gamut and not an HDR transfer, so it should match Rec2020. The gamut keywords stay as they are: DisplayP3 still sets `outputGamutDCIP3`, and HDR10 and Rec2020 both set `outputGamutRec2020`.

The fix is to drop DisplayP3 from the `needHDROutput` condition and correct the comment so it says only DolbyHDR counts as HDR there, alongside HDR10. The two curve keywords remain set as complements, so exactly one is active. A test should check the active curve keyword for each gamut: linear for DisplayP3 and Rec2020, ST2084 for HDR10 and DolbyHDR. It should also confirm that DCIP3 is still enabled for DisplayP3. Any callers that assumed DisplayP3 meant PQ output probably need a look.